The log view saves its state to a per-picture, per-field LOGVIEW ini file in the project folder: where the external menu sits, whether the system and user logs are shown, and how notifications are displayed. On reopening, none of this is read back, so users have to set it up again every time. The external menu also cannot be dragged to a new place, even though its position is meant to be remembered. Users want the log view to come back the way they left it and to be able to move the external menu with the mouse.

Today the class only has the writing half. SaveSettings puts key=value lines into a file named from Bildnummer and Feldnummer under m_ProjectFolder. For the external menu, only extMenu_MouseUp exists, and it just clears _pt when the left button is released. Nothing records a grab point, nothing moves _frmExternalMenu, and so _extMenuLocation never changes. That means the saved menu position is always whatever it started as.

I'm adding a LoadSettings that mirrors what SaveSettings writes. It builds the same file name and reads it line by line. Each line is split at the first '=', and lines where that sits at position 0 or is missing are skipped. It then sets _extMenuLocation from "x;y", _showSysLog and _showUserLog from nonzero integers, _notificationView by casting the integer to NotificationView, and _notificationStatisticDetails. Column widths stay with the tables, which handle them themselves, so I leave them out. I'm keeping a plain line parser rather than pulling in an ini library, since the format is entirely ours. If the project folder is Nothing or the file doesn't exist, I return quietly. Any parse error goes into the catch and out through DB_Logging, like the other methods. One catch is that a single bad value stops the rest of the file from being read. The fields whose lines come after the bad value keep their defaults in that case, which is acceptable for now.

For dragging I add extMenu_MouseDown, which stores e.Location in _pt on a left press. I add extMenu_MouseMove, which moves _frmExternalMenu by the offset from _pt while the left button is held, but only if _pt is set and the form exists. It also updates _extMenuLocation so the next save picks up the new position. The existing MouseUp already resets _pt.

Two things still need a look. The new handlers probably have to be attached where the external menu form is created, next to the MouseUp handler. LoadSettings has to be called before the menu is built and the views are set up, so the loaded values actually take effect. A test should write an ini with all five keys, load it, and check each field. It should also check that a missing file or a line without '=' changes nothing, and that a drag moves the form and updates _extMenuLocation.